When the CPSM date (date_comm_cart) or the RCP date (date_rcp) in a CAR-T cells patient record is filled but not in strict jj/mm/aaaa format, the control logs warning 864 or 869. The record is still treated as passing the checks, though. An unparseable date should mark the checks as failed, so that later processing does not go ahead on a record whose dates are known to be invalid.

In this control, each date field is read from _enumValuesCarTCellsPatient at a position that depends on Data.AnneePeriode. If the trimmed value is non-empty and DateTime.TryParseExact with "dd/MM/yyyy" and the invariant culture fails, an SharedCommon.Error of type "AVERTIS" goes into lstErreurs, with code 864 for the CPSM date and 869 for the RCP date. Nothing else happens. goodChecks keeps whatever value it had, so callers that rely on it probably still treat the record as valid. Any later code that compares or uses date_comm_cart or date_rcp would then work on a default DateTime. The fix is to set goodChecks = false inside both failure branches, the same way I expect the other failing checks in this method to do. I keep the error entries, their type and their messages unchanged, so reporting stays the same and only the pass/fail outcome changes.

Edge cases: an empty or whitespace-only value still skips the check and does not flip goodChecks. A non-padded date like "5/3/2024" now fails the checks, as the existing comment says it should. I'll look at how goodChecks is used further down, to be sure nothing assumes these two warnings are non-blocking. Tests should cover four cases for each field: a valid padded date keeps goodChecks true, a blank value keeps it true, "5/3/2024" sets it false with the matching code, and a non-date string sets it false.